The private helper that checks whether an address ends with one of the configured E-POST domains is misspelled as "HasValdiDomain", and it stores its result in an oddly named temporary variable. Correct the spelling so the code reads cleanly and is easier to search, without changing how domains are matched.

Today HasValdiDomain returns false for a null input. Otherwise it lowercases the input, splits the semicolon-separated domains string, and folds over the parts with Aggregate, checking whether the input ends with any of them. The result goes into foundValdiDomain, which is returned straight away. The misspelling appears in both names. The only callers I can see in this file are HasValidEPostbriefProdDomain and HasValidEPostbriefTestDomain, which pass Settings.Default.EPOSTDomains and Settings.Default.EPOSTTestDomains.

I'll rename the method to HasValidDomain and update those two call sites. I'll drop the temporary variable and return the Aggregate expression directly, since it adds nothing. The method is private, so nothing outside the class should break, but a quick search for the old name is still worth doing. I'm keeping the matching logic exactly as it is: the null check, ToLower on the input, and the EndsWith test. Replacing Aggregate with Any would be cleaner, but it is out of scope. Behaviour doesn't change, so any existing domain-check tests should pass unchanged.